The glass block index experiment reports a far too small lateral shift along the block face, and so a wrong derived value beside it. The shift should equal the block thickness times the tangent of the refraction angle, so the results students read match the physics.

For each row, the loop takes theta1 in degrees and forms sin_theta3 as sin(90 − theta1) divided by the index ri. It then computes theta2 as the tangent of asin(sin_theta3) times bench_width. The fault is a unit mix-up. Math.Asin already returns radians, but the code multiplies that result by π/180 as if it were degrees. Tan then receives an angle about 57 times too small, so theta2 collapses toward zero. The x value, which is theta2 divided by sin_theta3, inherits the same error.

The smallest correct fix is to pass the Asin result straight into Math.Tan. Converting the angle to degrees and back would only add noise. The earlier degree conversion on theta1 is correct and stays as it is. A test should load the glass-block scene, move the first slider to its top, and check two results. The sin r cell should equal cos(35°)/1.6, and the shift should equal 6·tan(asin(sin r)) for the 6 cm block.